The on-sale download tests for Dangdang and Yihaodian only cover the case where every listed item is something we sell. They never check that a Dangdang listing no SKU of the shop maps to is skipped without fetching its product page, or that a Yihaodian colour and size that the page's size map does not pair is left untagged. A regression in either rule would pass unnoticed. The same test file also has a misleading helper comment, misindented attributes and comments, and one query whose sort order is stricter than the assertion needs. Tests should cover both rules and read cleanly.

The Dangdang on-sale test serves a shop page with one item link and its product page. It then checks that the listed SKU is tagged at 89.00 and that the gone SKU loses its tag. The Yihaodian test does the same with one product whose colour C1 and size S1 appear in `size_map_C1`. Both tests only cover the happy path. Neither covers the filtering that decides which listings count.

For Dangdang I want a second link on the shop page, to product "1" + item, and no answer registered for that product page. The job should skip an item that no SKU of the shop maps to. The plainest check is that the recorded calls never include the path "/1" + item + ".html". I prefer this to asserting on tags, because an unanswered page could fail quietly and still leave the tags correct. I still need to confirm how the job decides that a link maps to a shop SKU. Both links carry the same title, so the decision probably rests on something else, and the test has to exercise that rule, not a coincidence.

For Yihaodian I'll add a second product block to the page. It has colour C2 and size S2, a name of "T " plus an eleven-character style, code "1" + code and list price 50, and no size map entry for C2. The assertion is that the style gets no tag on channel "8". The job probably reads the style from the name, so the number is random on each run to avoid clashing with leftover rows. The existing assertions on the first product stay as they are, including price 99 with an empty pricetype. That also confirms the extra block does not disturb the paired one.

There is some cleanup in the same file. The order-download test calls `Answer` with the Dangdang open-API host and path spelled out, while its neighbours use `Dd`. `Dd` probably wraps exactly that host and path, so switching keeps the behaviour and removes the duplication. The `YMerchant` comment lists fields in a way that reads like several answers. The listing is really one answer whose productId is id + 1, and I'll say that. Two `[Fact]` attributes and the `// ---- DangdangProduct ----` comment sit at the wrong indentation without a blank line before them, so I'll align them with the rest.

The Yihaodian express test reads `olrmrk` from `esordl` ordered by `olcdat, olrmrk desc`. It compares the result against "更新订单物流信息失败SF12345678,订单状态错误 1". I expect that is a single remark row containing a comma, so the secondary sort on the remark adds nothing. Ordering by `olcdat` alone states the intent. If it turns out to be two rows with the same timestamp, dropping the tiebreak would make the order loose, so I have to check which case it is before I simplify.

No production code should need to change if both rules already hold. If either new assertion fails, that is a real bug in the job to fix, not a reason to weaken the test. The tests should pin three things. A non-mapping Dangdang item is never fetched. An unpaired Yihaodian colour and size is never tagged. The existing tags and prices stay the same as the tests already expect.